Rewrites of the instant recovery history file through UpdateInstantRecoveryHistory are not synchronized with the other writers, so a concurrent save and update can interleave and corrupt or lose entries. Updates should be serialized with saves so the history file stays consistent.

Right now UpdateInstantRecoveryHistory serializes the list of InstantVM to JSON, encodes it as Unicode, and opens the file with FileMode.Create, which truncates it and writes the new contents. Its doc comment says outright that this write is not done under lockObj. So a save and an update running at the same time can race. One truncating while the other writes can leave a mixed or partial file, or one call can fail because the file is already open.

I'll put the FileStream open, write and dispose inside lock (lockObj), so both writers share one lock. Serialization and encoding can stay outside the lock because they don't touch the file, which keeps the critical section short. The try/finally dispose stays as it is inside the lock, and I'll update the doc comment. The read side probably needs a look to see whether it also takes lockObj. A test should run saves and updates at the same time and check that the file always parses into one complete list.